The CreateSignalConfiguration helper names its string argument selectorString, but the value is really the name of the signal configuration to create. This misleads callers, and a doc comment has to explain it away. The parameter name should say what the value is.

Right now CreateSignalConfiguration takes a string called selectorString. It puts that string into the request's SignalName field, not into a SelectorString field. A summary comment warns that the caller passes a signal name, not a selector path. So the parameter name says one thing and the comment has to correct it. Other helpers in this class probably do take real selector strings, which makes the name here easy to misread. I'll rename the parameter to signalName so the signature matches the SignalName field it fills.

Once the name says what the value is, the comment no longer adds anything, so I'll drop it rather than keep the explanation in two places. Behavior stays the same: the request still carries sessionInfo.Session as Instrument, the same client call is made, and the status is returned. The method is internal and callers probably pass the argument by position, but I still need to check for any call that uses a named argument, since that would break. No new test is needed. An existing test, if there is one, should still confirm that the passed string ends up in SignalName.